The bananaGain popup's `go` coroutine is cluttered with throwaway locals and chained assignments (`p`, `a1`, `_temp4`, `c`, `a2`, `_temp1`, and more) that are written but never read. They bury what the routine actually does: place the text, pick a sound, shrink, bounce, then hide and reset. Tidy it so the intent reads plainly, with behaviour exactly unchanged. The same cleanup is being done elsewhere in the project.

Today `go` sets position y to 0.5 through two unused locals and a `_temp` variable. It divides localScale x and y by 100 through `c`/`a2`/`_temp1` and `e`/`a3`/`_temp2`. After the 1.2 second wait it sets y to 10 via an int `a4` and `_temp3`. None of these intermediates is read afterwards, so each chain collapses to a single assignment on the copied vector before it is written back. I'm keeping the copy-modify-assign pattern (`s`, `s3`, `s5`, `s7`) because Unity's `transform.position` and `localScale` return struct copies and can't be edited field by field in place.

One ordering detail matters. The old code computed x/100 before copying localScale into `s3`, and y/100 after writing `s3` back. Writing `s5.y = transform.localScale.y / 100` after `s3` has been assigned gives the same result, because only x changed in between. Assigning the int 10 to a float is an implicit conversion, so nothing changes there. A test should check that y starts at 0.5, the scale drops to 1/100 of `initSize` in x and y before `scaleBounce`, and the object ends at y 10 with `initSize` restored. Other classes such as `balloon` and `GameObjectSize` get the same cleanup.